If a Jupiter or Veneno Pro Ethernet board refuses the clear-layers command while connecting, Connect fails and the idle spectrum presets are never sent. A refused clear should only be logged, so the connection still comes up and the boards get their idle presets.

Right now ApplyConnectedSpectrumLayerPreset in JupiterController and VenenoProController calls DeleteAllLightingLayers with nothing around it. When the board answers the 0x81 clear with a refusal, the exception comes out of Connect, and the 0x82 presets that should follow are never sent. The Veneno Eth device has a comment saying the call sits outside its try, so the same failure escapes there too. A clear that fails on connect is not fatal. The presets matter more than whether the old layers were wiped. So I'll catch the exception at that one call and log it with Log.Error, leaving the rest of the preset path unchanged.

I'll wrap only the delete call. Catching around the whole method would also hide preset failures. The same pattern goes into all three controllers, and the Veneno Eth comment gets rewritten to match.

For the tests, the Jupiter and Veneno Pro peers should answer 0x81 with 0 during Connect. Each test should then check that IsConnected is true and that the 0x82 frames still arrive in order. The Veneno Pro refusal setup moves up so it is already active during Connect. Its disconnect checks then still see 0x81, FC, F0. In the Jupiter test I reset the peer to always answer 1 after the connect frames.